Purchase orders do not yet have the line-level routines that their order handling relies on. Changing an order's status or type has to take its outstanding lines off the warehouse's on-order quantities and put them back. A receipt, or cancelling one, has to update product costs by either the weighted average or the last cost method, and revalue stock. The new cost has to reach the sales order the purchase was raised for. Short receipts on stock transfers have to be returned to the sending warehouse. Without these, on-order figures, costs and stock levels drift from what was actually received.

The purchase order line class currently ends with a function that returns False, and it has nothing for on-order quantities, receipt costing, revaluation, sales order cost carry-over or transfer adjustments. The purchase order class re-applies on-order quantities through the line class, so the order side probably already expects these routines there. I also need to check which other callers expect them, and under what names and signatures.

For on-order quantities I want SQL that the caller can batch into its own open transaction. The lines are grouped by product and warehouse, and the quantity is the stock units ordered less received, clamped at zero so an over-received line never adds negative stock on order. The same statement does both jobs through a "+" or "-" sign and a column name. That keeps rollback and re-apply exact mirrors of each other. The rollback wrapper applies the business rules. A sundry order, a receipted or cancelled order, or a call with bOnOrderQty False gives an empty string. A forecast comes off FcstOnOrderQty. On an exception it returns an EXEC LogCriticalError call instead of an empty string, so the batch fails rather than silently skipping the update.

Both costing methods share one pass over the received lines. Lines with no product, no quantity received, a promotion price, or the non-inventory flag are skipped. The goods cost is LocalExtendedCost, plus a share of LocalTotalExtraCharges proportional to LocalSubTotal when freight is included. When LocalSubTotal is zero I skip the freight share to avoid a divide by zero. For the stock the lines recorded I take the largest CurrentStockOnHand among a product's lines rather than a sum, since each line records the same product snapshot.

Average cost forward works from the cost in force the day before the receipt date: (cost × stock + goods) / (stock + qty), from the receipt date. The cost stays provisional unless bRecalculate is set. The reverse uses today's cost and the live stock across warehouses: (cost × SOH − goods) / (SOH − qty), from today. Either way I skip a product whose resulting stock would be zero or less, so there is no division by zero or a meaningless cost. Last cost forward saves the receipt's landed unit cost, and the reverse restores the cost from before the receipt date. Rounding uses COST_PRECISION_RESULT, falling back to 6 when it is unset or above 6. Each save revalues stock across all warehouses, and nothing is written when the old and new costs are equal. I pass bReverse and bFromGSTFix through, but the revaluation does not depend on them.

Carrying the cost to the sales order only matters when SalesOrderID is set. It updates that order's lines for the product to the purchase lines' LocalLandedUnitCost, and leaves alone any line whose cost was entered by hand. I take the MAX landed cost, in case the product appears on several purchase lines. For stock transfers, the sending warehouse comes from the linked sales order. Each inventory line's ordered-less-received difference becomes a stock adjustment into the bin of the sending warehouse's product warehouse, with the sign flipped on reverse. Stock levels then follow, going negative only when bAllowNegative is set. I still need to check what GetWMS_ProdWH returns when no row matches, because I read BinLocationID from it directly.

Tests should cover several things. The rollback should return an empty string for sundry, receipted and cancelled orders and target FcstOnOrderQty for a forecast. Over-received lines should subtract nothing. The average formula should hold in both directions, including the zero-stock skip and rounding. Promotion and non-inventory lines should be left out. A manual-cost sales line should be left untouched. A short transfer receipt should return its difference to the sending warehouse, and cancelling that receipt should take it back out.